The HTTP helper coroutine in Scene blocks the frame that starts a request. It waits synchronously for the whole answer, so a slow or unreachable server freezes the game for up to the timeout, and version checks, head images and preloads stall rendering while they wait. Requests should run the way a player runs them: in flight across frames, with the coroutine resuming once the answer arrives. The callback contract stays the same: success, the body text and the status code, with 0 meaning no answer.

Right now HttpRequest uses a static HttpClient with a 10-second timeout. It calls GetAsync or PostAsync, blocks with GetAwaiter().GetResult(), reads the content the same blocking way, and then does `yield break`. The doc comment states the intent: the request is answered within the frame so that runs repeat exactly. The cost is that the calling frame hangs for as long as the network takes. Failures are caught only for HttpRequestException, TaskCanceledException and InvalidOperationException. Those are logged, and done is called with false, an empty string and 0.

I'll switch to UnityWebRequest.Get or Post with the form content type, inside a using block, and yield on SendWebRequest(). Keeping HttpClient and polling its Task from the coroutine would also avoid the block, but it keeps a second networking stack beside the one the engine already provides. I'll compute ok as the absence of isNetworkError and isHttpError, and log a warning with request.error when it is false. I'll pass downloadHandler.text and (int)responseCode to done. With no connection, responseCode should probably come back as 0, which preserves the "no answer" meaning, but I still need to confirm that. I also need to check that downloadHandler.text is an empty string rather than null on a network failure, because callers may rely on "". The System.Net.Http and Threading.Tasks usings go away.

Answers now land in a later frame, so anything that drives frames has to give real time between them. The headless runner should sleep for FrameStep on each step. The tests need a shared Boot.RunUntil that sleeps a millisecond per frame with a larger frame budget, replacing Engine.RunUntil in the start-up, head-image and asset tests. Those tests should confirm three things: the start-up reaches "StartUp: done" against a served version.xml, an unreachable port still sets bUpdateServreTimedOut, and the head and preload downloads complete.